The VDA plugin no longer builds when it answers synchronous hotfix requests. The success-status enum it uses for responses now has different member names, and the old Ok and Fail values no longer resolve. The plugin should report success and failure again with the values the enum now defines.

In the VDA plugin's synchronous handler, there are two outcomes. When hotfix data is available, it serializes the data with VdaPayloadToString, encodes it as UTF-8 and adds a PluginSynchronousMessageResponse marked PluginSynchronousMessageSuccessStatus.Ok. When the provider is not initialized, it returns an empty payload with the message "Hotfix provider not initialized" and the status Fail. The enum's members appear to be lowercase success and failure now, so the old references break. I could add aliases to the enum, but that is shared code and would leave two names for the same state. Pointing the plugin at the current members is the smaller fix.

The meaning stays the same: Ok maps to success and Fail maps to failure. The payloads, the error message and the trace logging don't change. I should still search for other Ok or Fail references elsewhere in the plugin. A test should check both branches: the initialized case returns success with the encoded payload, and the uninitialized case returns failure with the error text and an empty payload.